When intersection containers are set up for site components, a component that has not yet been read against the proposed surface has no leg. It is processed as if it were ready. It should be read first, the same way the rebuild path handles it, so that its intersections come out correct.

In the loop over _AllFamilyInstanceComponentWrappers, each wrapper goes straight into SetupIntersectionContainersForSiteComponent. A wrapper with neither an OriginalLeg nor a ProposedLeg has never been read against _ProposedSurface. Probably the setup then has nothing to intersect with and quietly yields empty or wrong containers. The rebuild path further down creates the original leg first, so this loop should follow the same order. I call CurrentWrapper.CreateOriginalLeg(_ProposedSurface) only when both legs are null. That leaves wrappers that are already read untouched, and it also avoids overwriting a ProposedLeg. I make the call on the local copy before the ref call, so the result is written back to index i.

The outline change in Eps_Line.IsEqual makes edges match in either direction. That matters here because creating the leg probably depends on dropping shared triangle edges. A test should take an unread component through this setup and check that it ends up with an OriginalLeg and non-empty containers. It should also check that a component that already has a ProposedLeg is left unchanged.